The native interop helpers for COM, GDI, kernel and frame-buffer calls are reached through a class called `Module1`. That name says nothing about what the class holds, which makes callers harder to read and harder to search for. Every call site should use a descriptive name instead, with no change in behaviour.

The EVR constructor creates its filter by calling `Module1.CoCreateInstance` with `CLSID_EnhancedVideoRenderer` and a context value of 1. It returns early on a negative HRESULT. The VMR7, VMR9, device-enumeration, graph-builder, GDI drawing and capture-buffer code all reach their native calls through the same `Module1` class. The name is unclear and hides the class's role. I am renaming the class to `NativeModule`, which describes what it holds. I considered leaving `Module1` and adding an alias, but that keeps two names for one thing, so I am renaming every call site directly.

Here the edit is only the qualifier on `CoCreateInstance`. The arguments, the `< 0` check and the assignment to `pIBaseFilter` stay exactly as they are. The declaring class itself has to be renamed too, and any remaining `Module1` references in files I haven't gone through yet still need a look. The build is the real check, since any missed reference fails to compile. A test should confirm that EVR still creates its filter and keeps the name "Enhanced Video Renderer".